Two problems with state that should stick. First, in the filter dialog, if the user enters a start date later than the end date and clicks OK, an error appears. If they then cancel, the filter still picks up the rejected dates, though nothing was accepted. Second, on exit the main window's position, size and the tag-name column width are written to the registry, but the next start does not put them all back. The window opens at the default spot, and the column ignores its saved width. Both should behave as the user left them.

In filterWindow.bOK_Click the dates are formatted into dataP and dataK before the check that dataPoczatkowa is not after dataKoncowa. When the check fails, a MessageBox appears and the method returns, but dataP and dataK already hold the bad values. If the user then presses Cancel, the caller probably reads those fields and applies them. The simplest fix is to move the two assignments below the check. Then a refused OK leaves the fields exactly as they were, and no rollback on Cancel is needed.

On the main form, the saved "state" string is split into four parts, and Location and Size are set from it. But StartPosition is not Manual, so WinForms probably places the window by its own rule when it is shown and the Location is lost. I'll set StartPosition to Manual just before applying the saved values. The saved column1 width is assigned to the KOLUMNA_NAZWA_ZNACZNIKA_Z_OPISEM column, but that column likely has an auto-size mode that overrides Width. So I'll set AutoSizeMode to None before setting the width.

For tests, the existing filter test gets a case that opens the dialog, sets the start date to 2030-01-01, and presses OK (the error box is answered and closed), then closes the dialog. After that, restoring the default filter must still give the expected rows. The exit test sets the location to 40,30, the size to 900×700 and column 2 to width 150. It asserts the registry value is exactly "40|30|900|700". It then builds a new Form1, loads data, and checks that Bounds and the column width come back.